This view no longer builds after the trade business objects were regrouped: `BusinessObjects.Trade` now names the `Trade` type itself, not a namespace, so the view's import of it fails. The view still needs to reach the trade-related types it uses, with no change in behaviour.

The view currently brings in `Tellevex.ActiveTrader.PlatformIndependent.Microsoft.BusinessObjects.Trade` with an ordinary using directive. Now that `Trade` is a type in the `BusinessObjects` namespace, as the new `ITradeService` signatures show, that directive names a type. C# rejects an ordinary namespace import of a type. Other files handle the same break in different ways: some drop the import, and some alias a single nested type such as `TradeActionItem` or `TradeOperationType`.

For this view I am switching to a `using static` on `BusinessObjects.Trade`. It brings all the nested types into scope at once, so I don't need an alias for each name the view uses, and one of the controls already does the same. One catch is that `using static` also imports any static members of `Trade`. I still need to check those for clashes with names in the view or its base class. The other usings stay as they are. The check is that the project compiles and the view's trade bindings and commands resolve exactly as before.